In the unit command visualisation code, loops over a command's `way` name each element `way` too, though each element is a single hex cell. This reads as if the collection iterates over itself. Readable names are wanted, in line with the naming cleanup across the other unit commands, with no change in behaviour.

In this file, two loops walk `recentCommandItem.way` and call `SetSelectionHighlight`. One passes false to clear the highlight and the other passes true to set it. Both name the loop variable `way`, the same as the list it comes from. The code works, but a reader has to stop and work out that `way` inside the loop is a `HexCellRuntime` and not the path. The sibling commands are being renamed to `cell` at the moment, so this file should match.

In the loop that clears the highlight I can use `cell`. The loop that sets it sits in a scope that later declares `var cell = recentCommandItem.way[0];`. C# rejects a nested local that has the same name as a local in an enclosing block, even one declared later, so there I use `wayCell`. Renaming the later local instead would touch more code. The loop bodies stay the same, so highlighting behaves as before. A quick check is that selecting a command still highlights its path cells and hiding it clears them.